The frame console's `connect` command does nothing today. It only prints that no communication unit manager is on the host. A communication unit manager also cannot report which units it has, so the connection wizard cannot be run against the units described in a loaded plant file. I want `connect` to run the wizard over the plant's communication units and print the outcome: status, any error message, and the project created. Cancelling while the unit is being chosen should end the wizard as Canceled with no error. The wizard tests should exercise this through the real frame rather than mocks.

Right now the console's `connect` case prints "connect: not available (no communication unit manager on the host)". `ICommunicationUnitManager` is an empty interface, so even a host with a manager has nothing to hand to `ConnectionWizard`. The wizard tests avoid this gap entirely. They build a mocked `IFdtContainer` around `FakeFdtHost`, with a mocked `IDtmCatalog`, a `CreateProject` callback that records `FakeProject`s, and a private `Unit` class carrying only a comm DTM name. Those tests prove the wizard's logic against fakes, but nothing connects it to plant data.

Two things are missing. The first is a way to ask a manager for its units, so I give `ICommunicationUnitManager` a read-only `CommunicationUnits` collection. The second is a manager that derives units from the plant loaded in the runtime frame. I would rather build that than have the console read plant buses directly. With a manager, the wizard keeps taking a container plus a `ReadOnlyCollection<ICommunicationUnit>` and stays unaware of plants. The host's existing manager slots then become the single place units come from.

The frame assigns a plant-backed manager to `CommunicationUnitManagerUsb` after start, and only when `ActiveDtmCatalog` is non-null. Without a catalog there is nothing to connect to. The new `Connect` method collects units from both the USB and Ethernet managers and skips any that are null. It runs the wizard and polls `Status` every 50 ms until it is no longer Running. It then prints the status, the error message in parentheses if there is one, and the project name, or "none" when `FdtProject` is null. Polling is crude, but the console loop is synchronous and this keeps the change small.

Cancellation during the unit choice needs care. The unit choice happens on the worker. `Cancel` asks that worker to stop and then waits through the UI's `WaitWhileTrueAndDoEvents`. For `Cancel()` to return true and the status to end as Canceled without an error, the wizard's cancel handling in AutoConnect has to report the cancel as accepted. I set `e.Cancel = true` at the end of that handler. I should still check that none of the earlier branches in that handler expected to leave it unset.

Other cases need coverage too. A plant whose bus names a comm DTM that is not in the catalog must fail with `CommunicatonDtm_NotFoundInDtmCatalogPleaseInstallIt`, formatted with that DTM's name. A host with no managers, or managers with no units, hands the wizard an empty collection. The wizard already has to handle that, so I won't special-case it in the console.

The tests move onto `FrameFixture` with a one-unit plant XML: a HART Modem communication DTM type supporting the HART protocol, plus a bus that uses it. They join the "Frame" collection so fixtures don't run in parallel. A helper installs the plant manager on the host, mocks `SelectSingleCommunicationUnit` to answer OK with the first unit, and starts the wizard. It takes an optional hook that runs before the answer. The success test waits up to 30 seconds and then checks several things. The status is Completed. `FdtProject` is the container's active project. Its `NetworkTopology` holds exactly one comm DTM, named "HART Modem". The registered handler configured exactly that DTM. The progress reached 100. The cancel test hooks `WaitWhileTrueAndDoEvents` to signal that cancel is waiting and holds back the unit answer until then. It then asserts that `Cancel()` returns true, the status is Canceled, and there is no error. The failure test loads the frame without updating the catalog and asserts Failed with the not-found message for "HART Modem". The old fake container, the fake unit and the project-name length check go away.